When one of the three callbacks fails during an iterate walk, the error is silently swallowed and the walk carries on as if nothing happened. Callers can't tell the traversal went wrong. Such failures should surface as an "Iterate error" that stops the walk and keeps the underlying cause.

Right now the catch block around the three callbacks stores the exception in Borland.Delphi.Units.System.fao. It then builds E2 with the class name of the visited object plus " Iterate error", clears fao, and falls out of the handler. E2 is never thrown, so any callback failure disappears and iteration continues on possibly inconsistent state. I'm making the handler throw E2 after fao is reset. That keeps the class-name message, which says where the walk broke. I'm also passing E as the inner exception so the real cause and its stack aren't lost. Rethrowing E bare would lose that context, and simply deleting the catch would skip the fao bookkeeping.

The finally block still runs on the way out, so its cleanup is unaffected. Callers that relied on the walk always completing probably need a look. A test should make one callback throw and check three things: the walk stops, the thrown exception's message ends in " Iterate error", and its InnerException is the original one.